Saved user info has three problems. It keeps the password even when "remember password" is off. Device updates are not kept when the user info is reloaded. Updating devices after the user is cleared can crash on a missing account. The stored data should match what the user chose and what the app last received.

Right now SetDetails copies the password into Password no matter what rememberPassword says, so Save writes it to UserInfo.json either way. I'll store an empty string unless rememberPassword is true.

UpdateDevices has two faults. First, it sets Account.SessionID unconditionally, and after Clear the Account is probably null, which would throw. A null guard is enough here, since there is no account to carry the session. Second, when devices change it calls Save, but the saved DeviceResponse still holds the old Devices list, so a reload brings back stale devices. Before saving, I'll rebuild DeviceResponse.Devices from the current Devices. I'll skip entries whose DevicePOCO is null, since the collection probably holds a placeholder entry without one. I also need to guard DeviceResponse against null.

The test should pin down four things. The password must be absent from UserInfo.json when remember is false. The reloaded devices must include both Car and Van. UpdateDevices after Clear(false) must not throw. And it must leave a single device.